Several places in the platform still compare the environment mode against the nested `EnvironmentManager.EnvironmentMode` enum, including the Live-mode security check in this utility. That enum is being replaced by the shared `Mode` type. Until these checks use the new values, the code drifts from the rest of the platform or fails to build. The Live-only security registration must behave exactly as it does today.

In this utility, three code paths gate `CheckRegisteredSecurityObjects` and the follow-up `_dirty` handling on `EnvironmentManager.Instance.Mode == EnvironmentManager.EnvironmentMode.Live`. The first is the path with the comment about Save flushing `_securityClient`. The other two run right after `securityClient.Initialize()`, one of them after building a `SecurityClientXPCOWrapper`. The license code is moving its ServerSetup checks to `Mode.ServerSetup` at the same time. Leaving this file on the old nested enum would break the build or leave two mode vocabularies side by side.

The Live-client value in the new type is `Mode.ClientLive`, so I swap the right-hand side of each comparison and leave the bodies untouched. I don't add a helper like `IsLive`. Three one-line comparisons don't need one, and keeping the plain equality makes the semantics easy to check. I still need to confirm that `Mode` resolves in this namespace without a new using directive, and that the old `Live` corresponds to `ClientLive` and not some other client mode. A test should show that security objects are checked and saved only in ClientLive, and skipped in other modes such as ServerSetup.